BaseViewNode still implements the old transfer contract, ITransferConfig, with its BeginTransferConfiguration and EndTransferConfiguration methods. The rest of the configuration layer is moving to a renamed contract, IConfigTransfer, whose methods are BeginTransferConfig and EndTransferConfig. View nodes need to satisfy the new contract so that transfers through a view still reach the configuration manager and the code builds.

Today BaseViewNode implements ITransferConfig explicitly. Its BeginTransferConfiguration and EndTransferConfiguration just forward to ConfigurationManager.BeginTransferConfig and EndTransferConfig. The transfer contract is being renamed to IConfigTransfer, and its methods become BeginTransferConfig and EndTransferConfig. That lines them up with the manager's own names. Nearby code is being brought in line with shared contracts too: IConfigurationOperations now defines BeginCommitChanges and EndCommitChanges, and CommitChangesOperation calls those. So the view node has to change its base list and its two explicit implementations to match.

I keep the explicit interface implementation rather than making the methods public. That way the node's public surface does not change, and callers still reach transfer only through the interface. The bodies stay exactly as they are: same TransferConfigSpecifier input, same TransferConfigResult, still delegated straight to the manager. Any callers that cast to ITransferConfig probably still need a look so they can move to IConfigTransfer. A test should cast a view node to IConfigTransfer, start and end a transfer, and check that both calls reach the mocked ConfigurationManager with the same arguments and result.